The test comments in the ESC/POS test file, along with several sibling test files (TSPL, ZPL, debug tools, LAN search, interface language), are peppered with job codes such as E1, E12, E33, T4, Z5 or "jobs D1-D13". These codes point at a numbering that a reader of the tests has no way to look up. They add noise and can mislead anyone who wonders where the list lives. The wanted outcome is comments that describe what each test or group of inline cases covers in plain words. The codes should be gone, and no test data or behaviour should change.

Today the comments above the theory cases and facts in this test class lead with labels like "E1 self-test page, E2 cash drawer", "E12 black mark on/off", "E20 cut paper N times" and "E23 beeper". Some facts and theories open with "E9;", "E10:", "E11:", "E19:", "E22:", "E31:" or "E32:". The summary on EscStatusQueryTests starts with "E29". The plain description after each label is already useful: which buttons, what the bytes mean, how lengths in mm become dots. The label in front of it adds nothing a reader can act on.

The need comes from those labels referring to an outside job list that the tests do not carry. A maintainer reading "E33" gets a dangling reference, and if the numbering ever shifts the comments quietly become wrong. The same pattern runs through the sibling test files with T, Z, D, M and L prefixes, and it should go from all of them at once so the suite reads consistently.

I'll strip the codes and keep the descriptive text, capitalising the first word where the code used to sit. One option is to replace each code with a short heading of its own, but that would duplicate the description that follows. Another is to drop whole comments, but that would lose real information, such as the x8 dots low-byte-first note or the ESC t n detail for "21:Thai". The one exception is the comment above ShareNameVidPidAndBluetoothNameAreSent, which holds nothing but "E30, E31". The method name already says what it tests, so that comment goes entirely rather than being left empty.

I need to watch a few things. The long comment over the settings theory lists many codes inline, like "E15 LAN address and speed" and "E25 star mode". Removing them mid-sentence must leave a readable list without stray commas. Where a comment ties two facts together, as in "E9; the answer No keeps…", the leading punctuation has to go with the code. Quoted names such as "Font - 8M" stay exactly as they are, because they match what the control shows.

Nothing outside comments and XML doc summaries should be touched. The InlineData strings, expected hex, control names and assertions all stay byte-for-byte the same. Because the sibling files carry the same kind of labels, they get the same treatment in the same pass. That covers the TSPL theory comments, the ZPL facts, and the summaries of DebugToolsTests, LanSearchTests and the interface-language tests. After editing, a search over the test folder for the leftover patterns, such as a capital E, T, Z, D, M or L followed by digits in a comment, or "jobs", would confirm nothing remains.

No new test is warranted, since behaviour does not change. The check is that the suite still builds and every existing case still passes unchanged. That shows only comments moved and no test data was disturbed.